The competition UI's function-open check ignores its time argument, so when ServerTimer calls it before a check is actually due, it still runs the GM-switch and unlock checks. The check should run only when the timer says it is due, avoiding premature or repeated work.

Right now CheckFunctionOpen(double time) treats time as unused. Start and OnApplicationPause pass 0, but when ServerTimer drives it, it passes the time remaining before a check is due. The method goes straight into FunctionOpenMgr.CheckFunctionOffByGM and the unlock logic whatever that value is, so ticks that arrive early do a check that isn't due yet. The simplest fix is to return at the top when time is greater than 0, which keeps the existing 0 callers working unchanged. I'd rather not add a separate overload or a flag, because the parameter already carries the meaning. Negative values fall through and run the check, which seems right for a timer that has overshot.

I'll update the doc comment to say what time means. The ServerTimer registration probably lives elsewhere and needs a look to confirm it passes remaining time in this form. A test should pin down three things: a positive time does nothing, zero runs the GM and unlock checks as before, and a negative time also runs them.